Several UI scripts use throwaway local names such as `ttt`, `ttii`, `classs` and `test2` for parsed config arrays and counters. This makes the code hard to read and maintain. They should get descriptive names that follow the project's prefix conventions, with behavior left exactly as it is.

In SummonMonster, the code splits `m_BuildInfor.m_BuildDT.NpcID` on "#" into an array called `ttt`. It then loops over each entry and parses it with ";" into ints. For each NPC that `CheckHaveMonster(npcs[3])` says is not already owned, it adds to `m_GameNpcDTList`, `isHasList` and `sNpcIDs`, and increments `ttii`. So `ttt` is really the list of NPC id strings, and `ttii` counts the NPCs not yet had. Renaming them to `aNpcIds` and `iNotHaveNum` fits the existing style, where `sNpcIDs` and `iOffset` already use type prefixes.

This is a pure rename with no logic change, so every reference inside the method has to move together. I still need to check whether `ttii` is read later in the method. The same cleanup applies in ActivityStatePrefCache (`classs` becomes `aBattleClass`) and MinglunPrefCache (`test2` becomes `aShortcut`). A compile plus a quick check that summon lists still fill the same way is enough verification.